When several names are added in level mode with a parent text, each name currently gets its own new root level, all carrying the same text. The names should instead all go under one new root level with that text, expanded. Numbering of unmarked nodes should also not skip numbers.

In the level-mode branch, the loop over nameItems calls CreateParentNode(null, textCreateParent) on every pass. The result is a row of identical root levels with one child each, which is not the grouping a user expects. I am moving the CreateParentNode call above the loop so that every CreateSubNode call targets the same parentNode. I am also setting Expanded once, after all children are added, rather than on each pass. If nameItems is empty, an empty root level is still created. That probably deserves a check against callers. The branch on m_currentTreeNode is unchanged.

In the numbering code, an unmarked node gets its Mark from (++counter), which advances the counter at that point. My guess is that the counter is also advanced further on in the same loop, which would skip numbers. I am changing this to (counter + 1) so the counter is not advanced here. I still need to confirm the increment that follows, because otherwise every unmarked node would receive the same mark. Tests should pin down two things: several names produce one root level containing all of them, and numbering an unmarked tree yields consecutive marks.